The runtime dynamic-set handler in the SegmentResponse object still uses the old event signature, which carries a method ID, and it forwards unmatched sets to the base dispatcher. It should follow the current set-handler contract instead. The handler should take its event by reference, dispatch on the attribute ID, and store values it does not handle directly. Without this, dynamic sets on this object do not fit the toolkit's current runtime model.

Right now vMPARuntime_RuntimeDynamic takes RuntimeDynamicSetHandlerEventArgs and switches on e.methodID. Only the default case exists, and it clears handled, so every set reaches PerformDefault with the dispatcher and InstanceID. I'm moving the handler to RuntimeSetHandlerEventArgs, passed by ref, and switching on e.attributeHandle.shAttributeId. The fallback writes the value straight to the attribute through SetValue, using the attribute and primitive IDs and e.Value, instead of going through the dispatcher. I considered keeping PerformDefault, but that ties the handler to the method-ID dispatch path that the new args no longer carry. A plain store matches what a set handler should do when nothing is special-cased.

The comments about handled still apply; only the fallback target changes. The code that wires up the handler probably needs the matching delegate type, and I still need to check that. A test should confirm that a set to an unmatched attribute ends up stored on the right attribute and primitive with the given value.